When a single surface patch is stitched to a neighbour on only one side, its inner corner on that side sits just inside the surface edge. It is then drawn differently from a patch that really is one-sided, so visible seams or mismatched geometry can appear at the join. Such a patch should be drawn exactly like the left-sided or right-sided patch it matches, so that neighbouring patches line up.

SurfacePatchTriangulator has three entry points: AddSinglePatch, AddLeftSidedPatch and AddRightSidedPatch. Each takes a contour edge and two inner points. The sided variants are built for a patch that continues into a neighbour on one side. AddSinglePatch probably always builds the fully free-standing shape, even when one inner point lies almost on the edge, which is what stitching produces. So the same geometric situation gets triangulated two ways depending on which method the caller reaches. My plan is for AddSinglePatch to notice when one of its inner points is shallow, that is close to the edge, and hand off to the matching sided routine. Reusing that routine keeps a single implementation per shape, which is better than teaching AddSinglePatch to copy the sided output.

The key decision is how "shallow" is measured. It probably needs to be relative to the edge endpoint, because the test scales the endpoints by 0.99 for shallow and 0.7 for deep. I also need to think about the case where both sides are shallow and the case where neither is. Neither should keep the current single-patch path. The test builds one curved edge and calls each method through reflection on a fresh triangulator with a 300-entry PatchVertex buffer. It pins down that VertexCount from AddSinglePatch equals AddLeftSidedPatch when the end side is shallow, and equals AddRightSidedPatch when the start side is shallow.